The DMUA edit window still inherits the generic Core form base. It therefore lacks what the other entry windows share: the toolbar, the header with Dienstgeber, Versicherungsträger and WOBD, and the list of input errors. It should behave like the other entry windows so that users get the same workflow and error feedback when they enter or change a DMUA record.

Today `DMUAEdit` derives from `Torvoza.Client.Core.FormBase` and spells out `Torvoza.Client.Erfassung.WF2.DMUA` for the field, for `new`, and for `Load(this._meldung.ReferenzId)`. I want it to use the entry base in `Torvoza.Client.Erfassung.UI` instead, since that base brings the header, the templates and insert-Dienstnehmer buttons, and the Verify/FillObject/Save flow. Because the class lives in `Torvoza.Client.Erfassung.UI.DM`, an unqualified `FormBase` resolves to the enclosing namespace before the `using Torvoza.Client.Core` import. So I drop the qualifier rather than writing a second full name. That lookup order is subtle, and a later rename could silently switch the base back. I shorten `DMUA` the same way, but I still need to check that it resolves to the WF2 type, probably through a using directive.

Next I need to check that the `DMUAEdit` constructor passes the meldung and art to a matching base constructor. The new base takes `(Meldung, string)` and hides the header when art is null. I also need to check that the local `_art` and `components` fields don't clash with anything the base exposes. A test should pin down two paths. When `_meldung` is null, a new `DMUA` is created and WSTA defaults to "AUT". When it is not null, the record is loaded by ReferenzId. With a non-null art, the header should be visible.